The firmware version parameter for Hemisphere receivers shows a Task object instead of the version text the receiver returns. Users see meaningless output where the firmware version should be. Refresh should fill in the actual version string, keeping the single retry on failure.

Right now Refresh is a synchronous method that calls FetchFirmwareVersion, which is async and returns Task<string>. It passes that Task straight into a UnitValue and then returns Task.CompletedTask. The comment even admits that the stored value is the Task itself. So the parameter holds a Task instead of the version string. The fetch also runs unobserved, so any exception it throws is lost. Refresh also reports completion before the receiver has answered.

I'll make Refresh async and await FetchFirmwareVersion before calling SetValue. That way the parameter gets the string, exceptions reach the caller, and callers awaiting Refresh see a finished value. Blocking on .Result is the other option, but it risks deadlocks and wastes the Task-returning signature that is already there. The retry flag stays true. Callers that ignore the returned Task probably need a look. A test should check that after awaiting Refresh, the version parameter holds the string the receiver returned, and that an exception from the fetch now comes out of Refresh.